The CheckOut, UndoCheckOut, ChangeState, ShowDatacard and Show modules each carry their own copy of the same opening steps. These connect to the vault, read the design open in SWE, check the project is in the vault, and finish with a "Done" step. Fixing or adjusting that flow means editing every module identically, and the copies can drift apart. These modules should share one implementation of those steps, and each module's behaviour should stay the same.

Today CheckOutModule derives straight from SWPDMModule and holds private SweDesignModel and ProjectModel fields. It defines ConnectingVault, which connects, builds the design and project model, checks for a duplicated project and links the EDA root folder. It also defines ReadingDesignInformation, and CheckLinkWithSWPDM, which warns "ProjectNotInVault" and aborts unless the archive's ProjectContainerModel is linked. Last comes an empty Done. ChangeState, UndoCheckOut and ShowDatacard have the same blocks word for word. The module-specific step, CheckingOutFiles here, sits between them.

I'll move the shared steps, the design field and a protected projectModel into an abstract ProjectModule under epdmconnector.ModulesCommon, which derives from SWPDMModule. Each module then inherits from it and still lists the steps in its own Run, so the order stays where it is readable. A template method that drives Run from the base is the obvious alternative, but it would hide the sequence and force hooks for the varying middle steps. Show is the one real variation: it opens at the folder when the archive isn't in the vault, so it only needs a linked root folder. I'll make the in-vault test a virtual IsInVault property that defaults to the archive-link check, and Show can override it instead of copying CheckLinkWithSWPDM.

For CheckOut, the now-unused using of epdmconnector goes away, and CheckingOutFiles keeps reading projectModel, which is now protected. A test should pin down that CheckOut still aborts with the ProjectNotInVault warning when the archive is unlinked. It should also check that the step names and order resolved from Run are unchanged, since the Step attributes now live on base-class methods.